Windows that stack on top of each other misbehave. When a gift window opens the limited-time offer window, clicks on the offer still reach the gift window underneath. So the tests have to close the gift window by hand before they can go on. When a second gift window is opened from a "go get it" link, pressing its close button shuts the first one instead. When the offer window moves on to a paid offer, its price text is not up to date. Only the top window should respond, closing should shut the window that asked, and prices should be current.

Right now GUIManager draws every open window in order from bottom to top and calls Draw on each one. Nothing limits input to the top window, even though the class comment says only the top window has focus. This is immediate-mode GUI, so a button on a lower window reacts to the same click as a button at the same spot on the upper window. In the gift flow the buy button of the GiftGUI and the buy button of the LimitGiftGUI share one position. That is why the current offer test closes GUI_GiftGUI by hand before it clicks through offers 21 and 22.

The fix for input belongs in the manager, not in each window. Inside the draw loop I set GUI.enabled from each window's GetGUIData().isFocus, so controls in unfocused windows are drawn but do not respond. After the loop I set GUI.enabled back to true, so drawing that happens later is not left disabled. I could add a focus check to every button in every window, but that spreads the same rule across many classes and is easy to forget in new ones.

The second problem is in CloseGUI. It looks up the window by id with Find, which returns the lowest match. When a GiftGUI opens another GiftGUI, the close button on the top one removes the bottom one, and the wrong contents stay on screen. Switching to FindLast picks the topmost window with that id. That is nearly always the one whose button was pressed, since only the focused window can now be clicked. When only one window has the id, the behaviour does not change.

The third problem is the price text. StoreData.Check only answers whether the buy cap allows another purchase. The displayed price is refreshed by Reset, and the offer window probably moves to the next store without that refresh happening. I am making Check call Reset first, because every caller that asks whether a pack is buyable is about to show it. That keeps the text current in one place instead of adding Reset calls to each window that cycles stores.

For the tests, the store table grows to eight rows. I add store 15, a "go get it" link into GiftGUI, and store 23, a real-money offer capped at one buy and priced at 68. The offer test drops the manual close and leaves the offer window on top of the gift window. It clicks through 21 and 22, then checks that "¥68" is drawn for 23. It then marks the payment as done with the existing DeviceInterface test switch and buys. At the end it checks that exactly one window is left, that it is the GiftGUI, and that CurrTimeLimitBuyStore is null. A new test opens the gift window for 15 and clicks the link, which gives two windows. It clicks close on the top one and then checks that a single window remains and still draws Icon/big_glink.

One edge case is a window that is not on top closing itself by id while a newer window with the same id sits above it. FindLast would then remove the wrong one. That probably does not happen once input is limited to the focused window, but callers that close windows from code rather than from a click still need a look.